In the appointment editor, all-day appointments can end up with no duration. When I move the start of an all-day appointment onto or past its end, or pull the end back onto or before its start, the result is an empty range rather than one day. Switching an appointment to all-day can also give the wrong end day. An all-day appointment should always cover at least one full day and keep its correct end day.

The Anfang and Ende setters keep the range ordered. A start later than the end drags the end along, and an end earlier than the start pulls the start back. For timed appointments the result is a zero-length appointment, which is fine. For all-day appointments the stored `_termin.Ende` is exclusive, so a single day is stored as start plus one day. Setting both to the same value therefore stores zero days. The strict comparisons also miss the case where the start lands exactly on the exclusive end, or the end lands exactly on the start, which is already an empty all-day range.

I make the comparison inclusive when `_isAllDay` is set. In that case the start setter places the end one day after the new start, and the end setter places the start one day before the new end. I apply the same value to both `_termin` and `_terminViewModel` so they stay in step. Timed appointments keep the strict check and the old behaviour. I keep this inside the existing branches rather than adding a separate normalisation step, because those branches already raise the change notification for the other property.

When the appointment switches to all-day, the end is computed from the `Ende` property. That getter probably presents the end differently once all-day is active, so I read `_termin.Ende` instead. This also picks up any drag the preceding `Anfang = Anfang.Date` assignment caused. Tests should cover these cases: an all-day start set equal to or after the end, an all-day end set equal to or before the start, timed appointments unchanged, and toggling all-day on with the resulting stored end.